Several identifiers in the USB device code and forms have names that don't match what they do. Examples are a byte called `h` that holds the area, a `teste` parameter that sets `novaMedida`, and menu handlers named after the wrong actions. They mislead readers and the tests that call handlers by name. Rename them to describe their purpose, without changing behaviour.

In `AdicionaMedidasLidas` the byte read from `valores[1]` goes into a local named `h`. That value is copied into `buffer[0]` for every record before the nine record bytes. It is the area, so I'll call it `area`. In `LerRegistros` the third parameter is `teste`, and the only thing done with it is to assign it to `this.novaMedida`. The doc comment even has to explain that "teste sets novaMedida." Renaming the parameter to `novaMedida` removes that explanation. Because the parameter then shadows the field, the `this.` qualifier on the assignment becomes required, and I'll keep it. Callers that pass the argument by position are unaffected. Any caller using the named argument `teste:` would break, so that still needs a look.

The same cleanup applies to the form handlers. `arquivoToolStripMenuItem_Click` becomes `AjustarRelogioMenuItem_Click`, `confuToolStripMenuItem_Click` becomes `LimparMemoriaMenuItem_Click`, and `btnAnalisar_Click_1` becomes `btnAnalisar_Click`. The serial-number menu items and their handlers get renamed too. The designer `Click +=` wiring has to follow each rename. The tests invoke handlers by string through `Auxiliar.Chama`, so those strings must change as well, or the tests fail at runtime rather than at compile time. In the Win32 helper, `iSuccess` actually holds the last error code and `dwLanguageZId` is a typo, so both get fixed. The existing tests should keep passing unchanged in behaviour.